Several tool windows each keep their own copy of the code that reads whole numbers out of text boxes and the code that writes the chosen place into the location tab. The copies can drift apart, and the place text in these windows does not match the form the ephemeris screen uses for a place picked in the atlas. I want every tool window to show the place exactly as the ephemeris screen does and to report bad numbers with the same message. I also no longer want the ribbon header to repeat the window title.

Right now the shared tool-window base form overrides OnTextChanged so that whenever Text changes, the same text is copied into toolWindowRibbonControl. Meanwhile the ghati window and the lagna window each have a private FillPlaceText that builds the location text themselves. The ghati, lagna and at least one more window each carry a private static ReadWholeNumber with identical bodies. The duplication is the real problem: a fix to one copy does not reach the others, and the place text is not the ephemeris screen's layout.

I am moving both helpers into the base form. ReadWholeNumber becomes protected static, and its behaviour stays as it is: it trims the box text, parses an integer in the current culture, and rejects anything below 0 or above max. It keeps only the first error message, so callers that chain several reads with one ref string still report the first bad field, and it returns 0 on failure. For the place I am adding a protected ShowPlace that takes the name, region, country, longitude, latitude and offset as plain values and not a Place object. That way the base form needs nothing beyond the Place type it already returns from the atlas code, and it fills txtPlaceDisplay in the ephemeris screen's layout. Since the base form lives in MelnoDex_BaseForms, it has to reach GUIManager and BasicCalculator through the SelbeNia namespace. I also still need to check that txtPlaceDisplay is a control on the base form and not one that only each derived window has. The OnTextChanged override goes away, so the ribbon no longer copies the title.

The callers change with this. The ghati and lagna windows call ShowPlace with their place fields. I also want to simplify things while I am in these windows. The ghati window drops its lastConversion field for a local. The lagna window takes only decimal degrees, so its sign, degree and minute path goes, and with it its use of ReadWholeNumber.

Edge cases: a longitude of exactly 0 prints East and a latitude of 0 prints North, because the tests are >= 0. Negative values show their DMS parts with the sign removed. A test should pin down the place string for a western, southern place against the ephemeris screen's output. It should also check that ReadWholeNumber accepts 0 and max, rejects max+1 and -1, and keeps the first message when two reads fail.